In the dungeon list view, the local variable that holds the item for the centered dungeon is called `currentObject`. That name hides what it is and reads like the GameObject it comes from. It should be renamed to say clearly that it is the centered list item. The related dungeon-select scripts are getting the same kind of naming cleanup, so they stay readable and consistent.

Right now the refresh code takes `centerScript.centeredObject` into `centerObject`. It then fetches its `dungeonListViewItem` component into a variable named `currentObject`. The name is misleading: it is not a GameObject, and "current" doesn't say that it comes from the centered slot. That matters because a few lines later, under the `newDungeonAppear == 0` check, the same variable is used to call `displayStageButton()`. A reader could easily think that call targets something else. I'm renaming it to `centerItem` so it pairs visibly with `centerObject` and names its type role.

This is purely a rename. The variable is declared and used in this method, so I only need to update the declaration, the `setDungeonInfoDisplay` argument and the `displayStageButton` call. No behavior changes; the null-handling stays as it is. The only check needed is that the project compiles and that no other `currentObject` in the same scope gets caught by mistake. The matching renames in the stage-button scripts follow the same intent.